The key-name formatter converts digit keys to text by subtracting the magic numbers 48 and 96 from the key code. That only reads correctly alongside a comment. The offsets should say what they mean, so the digit conversion reads as self-explanatory and stays correct if touched later.

When the key is in the Keys.D0..Keys.D9 range, the formatter casts key_data to int and subtracts 48 to get the digit. For the NumPad0..NumPad9 range it subtracts 96 and prefixes "ﾃﾝｷ-". A comment explains that D0 is 48 and NumPad0 is 96. The literals are correct, but they duplicate enum values. A reader has to trust the comment, and nothing ties the numbers to the range checks right beside them.

I'll subtract (int)Keys.D0 and (int)Keys.NumPad0 instead. Then each offset is the lower bound of the same range test, and the output stays identical. Any modifier prefix in result, and every other branch (OemBackslash, OemQuotes, and so on), stays untouched. The comment becomes partly redundant but is still accurate. A test should check that D0, D9, NumPad0 and NumPad9 format as "0", "9", "ﾃﾝｷ-0" and "ﾃﾝｷ-9", with and without a modifier prefix.